Every level plays out the same way. The level builder places a start room, an exit, the shop and a single fight room, and that fight room always uses the same layout. The game already has more fight variants, plus god-themed event rooms (Agni's altar, Balor's onslaught, the aspect trials of Hermes, Loki, Skadi and Zephyrus). The builder never places any of them. A fallen hero also has no place to be brought back. Each level should pick one fight room at random from the variants and add one other event room. The start room should offer a resurrection altar so runs gain variety.

Today LevelManager picks a fightRoom from rooms at a random index from 1 upward, retrying until it differs from the exit. It always loads the single FIGHT_ROOM_PREFAB path "Modules/FightRoom" and marks the room IsEventRoom. It then picks a shop by the same retry loop. After that it places the locked treasure room and enters the start module. The variants FightRoomWorms, FightRoomFlies and FightRoomZealots are never reachable. Nothing references the event rooms or the altar at all.

The smallest change that fits the existing code is to turn the one constant into an array, FIGHT_ROOM_PREFABS, and index it with UnityEngine.Random.Range(0, Length). Then I add a second pass, in the same shape as the shop selection, that picks one more room and loads a random entry from EVENT_ROOM_PREFABS. That room also gets IsEventRoom set. A weighted or per-level-number table is possible, but nothing asks for it yet, and a flat array keeps each variant equally likely. The event room's retry loop must exclude the exit, fight room, start and shop so that no prefab overwrites another. The loop's termination relies on there being at least five rooms. That probably holds already, because the shop loop has a similar assumption, but it still needs a look. The treasure-room step comes after this and chooses its host only as "other than the exit room". I should check whether it can collide with the event room's exits, though it doesn't replace that room's prefab.

The altar is instantiated after EnterModule(start, …), once the start room exists. It goes four units left of start.GetSpawnPosition(DIRECTION_None) so the hero doesn't spawn on top of it. I register it with start.UpdatePersistentObjectList(altar, true) so it survives leaving and re-entering the start room.

Tests elsewhere depend on this. A helper that walked to the fight room found it by IsEventRoom, and that now becomes ambiguous. It needs to match prefab names starting with "FightRoom" instead. Pathfinding in tests should prefer routes that avoid event and locked rooms and fall back when no such route exists. Otherwise, walking to one room could trip another room's event. New tests should start runs until a level contains a given event prefab, walk into it, and check its behaviour. For Agni, that means the heart-for-influence trade capped at 999 and the altar staying broken. For Balor, it means the locked thirty-second countdown. The prefab names these tests look up must match the entries in EVENT_ROOM_PREFABS.